When a car fires its gun and the bullet's spawn point overlaps its own body or child colliders, the bullet damages the shooter. A car should never take damage from its own bullets. Only other cars and enemies should be hurt.

The bullet's collision handler has two paths. In the first, if the hit object has no CarCharacteristics and is not car.gameObject, it looks for a FindParent component. It then damages and pushes FindParent._parent without checking whether that parent is the firing car. So a child collider on the shooter makes the shooter hurt itself. The else path runs when the object has CarCharacteristics or is car.gameObject, and it calls TakeDamage on that object unconditionally. That means a direct hit on the shooter's own root also counts as damage.

I will add an owner check in both places: FindParent._parent must not be car, and the else path must skip the shooter. I'm guarding each branch rather than filtering at the top, so the rest of the hit handling stays the same. I still need to confirm what type car holds so that both comparisons match real references. A test should place the gun's bullet start position inside the player's car, fire for a short time with no bots present, and check that armor stays at maxHealth.